When the login form is submitted, the page posts back to itself, but the posted e-mail and password are never acted on. The user is shown the login page again and stays signed out. A valid submission should sign the user in, honour the "log in automatically" box, and take them on to the page they originally asked for. A failed attempt should show the login page again.

Right now Page_Load calls the base load, which sets Version for the pushed asset paths. Then it serializes a camel-cased LoginModel built from Request and Response into Model. It does nothing else, so a POST from the form gets treated like a plain GET. I'll handle the post right after the base load. If the method is POST and txtEmail is present, I call Authentication.SignIn with the email, the password and whether chkAutomaticLogin is "on". Then I redirect to FormsAuthentication.GetRedirectUrl, which respects the ReturnUrl the user was bounced from. I pass endResponse false and return, so no ThreadAbortException is raised inside the try.

SignIn signals a refusal by throwing, and it logs that itself. So I catch the exception and let the page render as usual. LoginModel reads the request, so it probably refills the posted values, but I should check how it builds the model. Tests should cover three things: a good post redirects to the return URL, a bad password re-renders without redirecting, and a POST without an email still renders the form.